The ELISA device calibration screen does not build. The test button's handler cannot be attached to the button's Click event. The handler also looks up the axis component under a name the class no longer uses. The property-change attribute is repeated across the class's parts. The screen needs to compile again, and the test button needs to fetch the axes of the selected head.

Today `btnTest_Click` takes no parameters, so it cannot be subscribed as a RoutedEventHandler. I will give it the usual sender and RoutedEventArgs signature, matching what the other part does for `DoAct`. The handler still reads `this.axesComp`. The sibling parts (`DoAct`, `MoveAndAspirate`) now go through `nqvvPl6rFe` for the axis component, so I switch to that field. Its name is unclear, but keeping a single field avoids two references drifting apart. I also fix the comment that names the field. The `AddINotifyPropertyChangedInterface` attribute sits on several partial declarations of the same class. I drop it here, as another part also does. Whether any part still needs it for bound properties needs a look. The Entity and Hx usings are probably unused here now, so they go.

The logic stays the same. The `isGrabbing` guard is still checked first. The 0-based combo index plus one still selects the 1-based head. A null axis set still shows "未获取到轴参数". A test should check three things: index 0 requests axis set 1, a null result shows that message, and a second click while a grab is running is refused.